The company model class declares almost nothing usable today. Its table metadata, column properties (EntryID, CompanyName, RcNo, IsDeleted, SysRowVersion and the rest), ToStringUrlParameters, the affiliates child lookup, and the static stored-procedure helpers (SysDataSP, ALL, RowFirst, RowLast, RowPrevious, RowNext) are all compiled out. A comment says another partial file supplies them, but nothing does. So anything that reads the entity, builds its URL string, or pages through its data does not compile. These members should be real, compiled parts of the class, defined in exactly one place.

Right now almost every member of this partial class sits inside a `#if REPEAT // built in CsvCacCompany.2.cs` block. Nothing in the build probably defines REPEAT, so those blocks are skipped. What is left is a private static `_SysDataSP` field, ToString-style helpers such as ToStringUrl, and empty regions. ToStringUrl still exists, but it depends on ToStringUrlParameters, which is excluded. The static helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) are all excluded as well. So are the `SysDataSP` accessor that reads the field, the `_ModelName`/`_TableName`/`_SelectSQL` metadata, and `CsvCacAffiliatesCsvCacCompanyFKs`. The class cannot serve as an entity, and callers that expect those members fail to build.

The guard comments claim another partial file builds these members. That claim appears to be stale. The same pattern turns up across many models: search classes whose `Search()` or `SysDataSP` is hidden, entity classes whose `ToStringUrl` or `ToStringJson` is hidden. In each case the "built in" target does not provide the member. The guard was meant to stop duplicate definitions, but it is firing where no duplicate exists.

I could define REPEAT project-wide instead. That would switch on every guarded block at once, including ones that really do duplicate a member defined elsewhere, and it would cause duplicate-definition errors. I could also write the referenced second partial file, but that would just move the same code somewhere else and add a file for no gain. The cleanest fix is to delete the conditional around each member that has no other home, so the definition lives here and only here. I will keep the bodies exactly as they are: the string-lookup calls, whose values are unclear, the `Utils.GetSessionValue` and `Utils.valNull` usage, and the InvariantCulture formatting.

Before I delete each guard, I need to check that the named file really lacks the member. If a second `EntryID` or `ALL` does exist in another partial of this class, un-guarding creates a duplicate, and that one should stay guarded or be removed from the other side. The reverse case already appears elsewhere: CRUD's `BM` method is duplicated by another partial, so it needs a new guard rather than losing one. Inside this class the members depend on each other, so enabling them together matters. `SysDataSP` wraps the unguarded `_SysDataSP` field. The static query builders call `SysDataSP`. ToStringUrl calls ToStringUrlParameters. `SysRowVersion` keeps its `[Timestamp]` attribute, and the affiliates lookup calls `DTO.CsvCacAffiliates_XH`, which must exist.

The sibling models get the same treatment: BillBoardRate_Search, IceCheck_Search, GLChart_Search, FuelSupplierOutlet_Search, and the Search/SysDataSP members on the other search classes, plus ToStringUrl/ToStringJson on BuildingAttachment, WebServiceLogging and CourtFilingAttachment. BillReminderSms_Search gets its range properties back. I also need to grep for any remaining REPEAT blocks that claim to be built in a file which does not define them.

The main check is that the project compiles with REPEAT undefined and without duplicate-member errors. Beyond that, a test should pin down a few things. ToStringUrlParameters should skip EntryID when it is below 1, and skip SysRowVersion when it is 0. ALL should embed pageNo and pageSize formatted with the invariant culture. Each Row* helper should include the id it is given. Setting `SysDataSP` should change the procedure name that every static builder emits.